The method that requests an activity's team list builds its request in a local named `team_test`. That name makes it read like leftover test scaffolding, not the real request. The local should get a name that says what it holds. Behaviour must stay exactly as it is.

Right now the method makes a `proto.TeamCustomInfo` called `team_test`. It fills a `proto.ActivityTeamCustomInfo` with the adapter's activity id and difficulty index 0, attaches that as `activity_info`, sets `logic_id` to 1, and passes the object to `TeamManager.Instance.Send_MSG_CS_TeamList`. The only trouble is the name. "test" suggests the call is temporary or debug-only, and it is not. I'll rename it to `team_info`, which matches the neighbouring `info` and describes the payload. The same kind of cleanup is being done elsewhere, for example `respond` becoming `randomName` and `sweepOk` becoming `okHeight`.

This is a local rename only. All three uses sit inside this method, so nothing else needs editing, and the fields, values and send call stay the same. I'm not changing the hard-coded difficulty index or logic id here, since that would be a behaviour change. The check is that it compiles and that the team list request still goes out with the same activity id, diff_index 0 and logic_id 1.